The Ebx type classes have property setters and getters that cast a value to the type it already has, for example `(int)value` on an int property or `(List<float>)value` on a list. These casts do nothing and only add noise to many files. Remove them without changing any behaviour.

In this class, the setters for ParentPartId, ChildPartId and JointInfluences each cast `value` to the property's own declared type before storing it in the backing field. The same identity casts show up across the Ebx classes: in setters, in some getters that cast the backing field on return, and in an Equals that casts `Data` to `List<float>`. Casting a value to its own static type is a no-op. For reference types like `List<float>`, the list instance is still shared, not copied. So deleting the casts changes nothing at runtime, including for null values.

I considered a wider cleanup, such as turning these into auto-properties. I'm not doing it, because the backing fields are protected and carry initializers. I'm keeping the edit to the casts alone, applied consistently across the sibling files. Tests only need to confirm that the build passes and that existing round-trip serialization of these fields behaves exactly as before.